The linear and linear TRL wedge property constructors accept a material argument but ignore it, so a wedge built with a material silently carries some other material, and its panels and saved output use that instead. Separately, the plane and plane TRL wedge panels display the material's applied velocity (the transverse one when the material is set to transverse) in the longitudinal-speed box, yet store edits into the longitudinal velocity, so simply opening and reading a panel can change the value. A wedge should keep the material it was given, and the panels should show back exactly what they store.

Right now the `LinearWedgeProperty` and `LinearTRLWedgeProperty` constructors take `myMaterial`, but their doc comments admit it is never assigned, so `m_Material` stays whatever the base class provides. Callers compensate in awkward ways. The round-trip tests and the linear wedge ini test pass `null` and then `CopyMaterial` into `wedge.m_Material`. The linear panel tests pass `null` and never check the material at all. The plane and plane TRL controls fill `numericUpDown_wedgeLwaveSpeed` from `m_Material.GetApplyedVelocity()`, while `GetWedgeProperty` and the speed handler write `LVelocity`. Their comments already note that the two can differ after a round trip.

The fix for the constructors is to have them honour the argument with `m_Material = myMaterial`. I could copy into the base's instance with `CopyMaterial` instead, but that would fail on a `null` argument and hide the mismatch rather than fix the contract. Assigning the reference matches what every other field in the constructor does. It does mean the wedge now shares the caller's `Material` object, and a `null` argument now leaves `m_Material` null. I still need to check callers in the project that pass `null` and rely on the base default, and either give them a real material or confirm nothing dereferences it. The ini test that expected `Velocity=2377` was probably reading the base default. With the material actually stored, it should pass `new Material(2337, 2337, 1.15)` and expect 2337.

For the plane panels I have two options. I could make the setter write back to whichever velocity `GetApplyedVelocity` picks, or I could display `LVelocity`. The control is named for the longitudinal wave speed, and the getter and handler already store `LVelocity`. Displaying `LVelocity` is therefore the smaller, consistent change, and it makes a read straight after load return the input unchanged. The stale comments about the mismatch go away along with it.

In this test file, the linear and linear TRL panel tests should construct with a real material, `new Material(2000, 1000, 1.25)`. Right after showing the panel, before touching any control, each test should call the getter and assert `LVelocity` is 2000 and `m_Density` is 1.25. That pins down that the constructor's material reaches the panel. To make that possible, the `property` variable moves up and is reused for the later read after edits.

The TRL test also gets a `null` host name, since an unnamed host wedge is a plausible input, and I rename it to say so. The plane and plane TRL tests should use a material with `m_VelocityType = EVelocityType.Transverse_Velocity` and a transverse speed different from the longitudinal one (1000 versus 2000). An immediate read must still give `LVelocity` 2000, which would catch a regression to showing the applied velocity. The plane TRL test previously used the parameterless `PlaneTRLWedgeProperty()`, so it needs the full constructor to exercise this at all.

Elsewhere, the round-trip tests can pass `TransverseMaterial()` directly to the constructor and drop the `CopyMaterial` workaround. The ini test for the linear wedge can likewise pass its transverse material inline. The existing post-edit assertions, such as the length of 13 and the LVelocity of 2377 after selecting the catalogue wedge, stay as they are, because selecting a wedge overwrites the material anyway.